The Loading screen and several other scripts schedule delayed callbacks with names like After and After1. These names say nothing about what runs. I want each one renamed to describe what it does, so the timing-driven flow is readable and safe to change.

In Loading, Start schedules two string-based callbacks. After runs at 3.0 s and sets loadGame to true. After1 runs at 0.1 s and reads car.pixelInset to begin moving the loading car. To know what happens when, a reader has to jump to each body. I'll rename After to AllowLoad and After1 to StartMovingCar. Because Invoke looks methods up by string, each name has to change in both the Invoke call and the method declaration. If either one is missed, the call does nothing at runtime except log a console message, and the compiler gives no warning.

The same After, After1, etc. names repeat in LoadingMovement, GarageUIController, CarController and MenuCamera. Outside LoadingMovement they mean different things, so those files need their own descriptive names. I also have to update the StartCoroutine and CancelInvoke strings and the doc comments that mention the old names. It is probably worth searching the project for any leftover quoted "After" strings. A test should confirm that loadGame still flips after 3 s and the car still starts moving at 0.1 s.